The picture screen's add-driver, add-vehicle and save buttons do not act when tapped. This happens because the screen has no tap handler, only a long-click handler. Drivers need to photograph themselves or the vehicle and upload the shot shown, so tapping each button has to work.

The activity implements IHandlers and already has ControlsHandlerLongClick, but it lacks the ordinary tap handler. Without it, taps on addDriverPicture, addVehiclePicture and savePicture reach no logic. The fix is a ControlsHandler that checks the sender. The two add buttons set activityType to PictureType.Driver or PictureType.Vehicle and then call CapturePhoto. Save hands imageString, activityType, VM, ShowMessage2 and ResetImage to SharedPictureView.Upload, so the upload logic stays shared and is not copied into the activity.

The handler is async void because it is an event handler. Everything is wrapped in try/catch and reported through Insightful.Report, which keeps an exception from escaping to the UI thread. The other activities follow the same pattern. One edge case: save can be pressed before any photo is taken, when imageString is probably empty. Whether Upload guards against that still needs a look. A test should check that each add button sets the right activityType before capture, and that save uploads with the type of the last capture.